The `applyScroll` method in the gacha reward picker is hard to follow because its local variables have meaningless names such as `num`, `num2`, `num3`, `num4`, `vector`, `list2` and `current2`. Anyone tracing how the visible window is clamped, how slots map to grid cells, or how leftover items get reassigned has to keep a mental table of what each variable means. I want these locals renamed so the method reads clearly. Scrolling and item placement must behave exactly as they do today.

`applyScroll` refreshes the scroll bar, then takes the current scroll indices `m_item_index_x` and `m_item_index_y` as the top-left cell of the visible window. It clamps them so the window stays inside the grid, and falls back to 0 when the window would pass `m_item_count`. For each visible slot `i`, it computes a column from `i % m_item_show_count_x` and a row from `i / m_item_show_count_x`, both offset by the clamped start. It builds the list index as `m_item_count_x * row + column`, and the position from `m_im_w` and `m_im_h` plus `m_patting`, `m_base_pos` and the scroll offset. Picker items that already show a wanted index are moved in place. The rest are collected and handed the remaining indices in order, calling `notifyScroll` on each.

The logic is reasonable, but the names hide it. `num` and `num2` are the clamped start column and row, `num3` and `num4` are the column and row of a slot, and `vector` is a cell offset. `list2` holds the items that matched no wanted index, and `current2` is one of those items during reassignment. The existing comments already describe these roles in words, so the code and its comments drift apart in vocabulary. I'll rename them to `startX`, `startY`, `column`, `row`, `offset`, `unmatchedItems` and `freeItem`, so the comments and the identifiers say the same thing.

I'm deliberately limiting this to a rename inside the method. I could also pull the clamping into a helper or rework the matching loop. But any structural change would make it harder to confirm that behavior is unchanged, and this picker drives what the player sees. I'm also not renaming `list`, `itemInfo`, `itemInfo2` or `dynamicPickerItem` in this pass. They are at least somewhat descriptive, and keeping the change small keeps review easy. Fields and members such as `item_count_y`, whose naming differs from the `m_` fields for unclear reasons, are declared outside this method. Renaming them would touch other code, so they stay as they are.

The edge cases I care about are the ones the renamed variables flow through. These are the start clamping, including the fall back to 0. They also include the early return when `m_items` is null or empty, and the point where reassignment stops because `list.Count` reaches zero. None of the comparisons, arithmetic or control flow changes, only the identifiers. I need to make sure every use of each old name is replaced, especially `num` and `num2`, which appear in both the clamping and the per-slot computation. No other file references these locals, so nothing outside the method needs updating.

A test should pin down that, for a given grid size, show counts and scroll index, each picker item ends up with the same `index` and `pos` as before. It should also check that `notifyScroll` is called only on items that received a new index. Good cases are a scroll index near the end of the row range, a list shorter than the visible window, and more picker items than wanted indices. Together these exercise the clamping and the reassignment loop that the renamed variables run through.